The MemoryPack formatter for LevelDataBlackBoxCompleteCondition has no deserialization logic today. Serialized black-box level data therefore does not load back into a condition object, so its four "cannot complete when…" flags are lost. Reading this type should restore those flags. It should also handle null payloads and data written with fewer fields.

The Beyond_Gameplay_LevelDataBlackBoxCompleteConditionFormatter class is empty right now. Reading this type from MemoryPack data doesn't rebuild the condition. The related types (GlobalBuffId, BuffFindSettings, WhileAction, CameraRotationActionData) are getting the same treatment. Each one reads the object header and returns null when the header signals a null object. Then it initializes a ForMemoryPack wrapper around the existing instance, or a new one, and fills the wrapper's fields only while the header's member count allows. I'll follow that shape. Those types route through a separate wrapper formatter or a static Deserialize. Here I'll read directly in the outer formatter: build the wrapper, call InitInstance with the existing value or a fresh LevelDataBlackBoxCompleteCondition, and read the four bools in declaration order. That order is blocked node, dangling conveyor, power gen less than cost, out-of-power.

Gating each read on count > N keeps data with fewer members readable, and the missing flags keep their constructor defaults. The field order has to match the serializer. That side probably needs a look to confirm. Tests should cover a round-trip of all four flags, a null payload giving null, a truncated member count leaving the later flags at their defaults, and reuse of an existing instance passed in as value.